The key-based DeletePipeTypeCommand constructor takes an IUnit, though it deletes a pipe type by @PipeTypeID. Callers can pass a unit, which compiles but fails when the statement runs. The constructor should accept only a pipe type, so the mistake shows up at compile time.

The key-based constructor of DeletePipeTypeCommand builds its SQL as deleteSql plus whereSql and hands the source to the base class. The comment says @PipeTypeID must be readable from the object passed in, or execution fails. The parameter is typed IUnit, which probably has no PipeTypeID. So the compiler lets through a call that can only break at run time. This looks like a copy-paste slip. The same slip appears in several sibling delete commands, such as the heat-sink, circuit-reference and design-segment ones, and they are being corrected alongside.

I'll retype the parameter to IPipeType and fix the XML doc and comment to match. I'm not loosening checks in the base class or adding a runtime guard, because the type system is the right place to catch this. Any caller now passing an IUnit won't compile and still needs a look. A test should build the command from an IPipeType and confirm the parameter binds and the keyed delete runs.